In the lottery panel, when a draw reply with state 0 arrives, the box-opening animation fails to appear. The exchangeAnim object is inactive at that point, so looking it up fails. The winning animation should show and the win sound should play after every successful draw.

When a reply with state 0 arrives, the handler deactivates MainCanvas/GameObject/exchange and then looks up MainCanvas/GameObject/exchangeAnim through GameObject.Find so it can activate it. GameObject.Find only returns active objects. exchangeAnim is probably hidden until a draw happens, so the lookup returns null and activating it fails before BoxAnim and the audio call can run. The existing comment even admits the objects must already be active. The state 1 branch below already solves this: it finds MainCanvas and walks down with transform.FindChild, which also reaches inactive children. I'll use that same pattern for exchangeAnim and update the comment to match.

The exchange panel is open when the reply comes in, so its path lookup can stay. The later GameObject.Find for exchangeAnim in the playWhichAudio call works once the object has been activated, so it can also stay.

A test should run a lottery reply with state 0 against a main canvas whose exchangeAnim starts inactive. It should then check three things: exchangeAnim becomes active, exchange becomes inactive, and no exception is thrown.